The soundboard channel picker in the navigation view still draws its selection checkmark and its "add" glyph with the plain outlined icons. They should use the medium-size outlined variants so the picker matches the rest of the page's iconography and sizes consistently.

Right now the channel option builder creates two FontIcons by hand. The checkmark uses ObvotoIcons.Checkmark_Outlined and is visible only when option.IsSelected. The fallback add icon inside iconHost uses ObvotoIcons.Add_Outlined and is visible when option.HasChannelIcon is false, with an InputChannelIcon stacked over it. The glyph constants are the only problem. The visibility logic, Grid column placement and icon layering are fine, so I'll leave them alone and only swap in Checkmark_Outlined_M and Add_Outlined_M.

I could restyle the FontIcons with a FontSize override instead. But the icon set apparently offers size-specific glyphs, and choosing the matching constant keeps sizing inside the font rather than scattered across code. I need to confirm that both _M constants exist in ObvotoIcons. Other partials of NavigationPageSoundboard are being edited too, but they don't touch these glyphs. A test could build an option, check that the checkmark glyph equals Checkmark_Outlined_M, and check that its visibility still follows IsSelected.